The view models refer to enum members that no longer exist under those names: the scan-match kind, discount type, sort orders and periods. The app won't build. The Sell screen needs its scanned-barcode auto-add and its restored-sale discount to use the current member names, so the build succeeds and behaviour is unchanged.

In SellViewModel the search branch checks `result.Kind == ProductMatchKind.ScannedCode` to put a single scanned match straight into the cart. When a recorded sale is reloaded, the discount is set with `DiscountType.Amount`. Neither name matches the enums as they now stand. Other screens have drifted the same way, using Barcode, Unique, ExactCode and Uuid. The match kind the search service returns is probably `ExactBarcode`, and the fixed-amount discount is probably `DiscountType.Fixed`.

I'm not adding aliases or a translation layer. I'll rename the references to the canonical members in every consumer: purchase returns, labels, quotations, catalogue and purchases. The sale-sort, period, paid and price-type names get renamed too. A test should check that an exact barcode search adds one line and clears the term. It should also check that a reloaded sale comes back with a fixed discount equal to the recorded DiscountAmount.